The Initialize-VcfNsxtEdgeClusterUpgradeSpec cmdlet, like its sibling NSX spec builders, is wired to the SddcManager model types. It needs to produce the Cloud Builder model's NsxtEdgeClusterUpgradeSpec, so its output fits what the Cloud Builder side expects. The cmdlet's verb declaration and exception references also need to compile cleanly. Users should get the right object type under the same cmdlet name. Its debug output should name the type it actually creates. Invalid input should still be reported as before.

Today the cmdlet imports LorvaRio.Vcf.SddcManager.Model, so the unqualified NsxtEdgeClusterUpgradeSpec it constructs, and names in OutputType, binds to that namespace. The fix is to switch the using directive to LorvaRio.Vcf.CloudBuilder.Model. I prefer that over fully qualifying each reference, because the class body uses the bare type name in several places. I'm relying on the Cloud Builder model having a type with the same name and the same settable members the cmdlet copies, such as EdgeClusterId. That still needs a look. The WriteDebug string names the model type explicitly, so I update it too, or it would keep reporting the old namespace.

The Cmdlet attribute uses VerbsCommon.Initialize. Initialize lives on VerbsData, not VerbsCommon, so I switch to VerbsData.Initialize. The resulting verb is still Initialize, and the cmdlet name is unchanged for callers.

For the exceptions, I qualify both ArgumentException uses as global::System.ArgumentException. The enclosing namespace is EvteTo.Sdk.Vcf.SddcManager.Model, and with the new import a bare "System" could probably resolve to something other than the root namespace. The global alias removes that doubt without changing behavior. Each validation result is still written as a non-terminating error, and then a bare ArgumentException is thrown.

The same pattern appears in the other NSX spec cmdlets, so they need the same edits to stay consistent. A test should check three things. The cmdlet resolves as Initialize-VcfNsxtEdgeClusterUpgradeSpec. Its output is the Cloud Builder NsxtEdgeClusterUpgradeSpec with EdgeClusterId copied when supplied. An invalid spec emits one error per validation result before the ArgumentException.